Posting a case that carries no records to the local database can leave the local connection stuck inside an open transaction. Later posts on the same connection then misbehave. Every post, empty or not, should end its own transaction, and later data should still save normally.

localDB.RcXml2LocalDB probably opens a transaction on the local IDBAccessor before it looks at the posted XML. When the document holds no tables or records, it likely leaves by an early path that neither commits nor rolls back, so inTrans stays true. The next call on the same accessor then runs inside a transaction it did not start. The same kind of leak is being closed in ESWebBook.InitData, where the failure paths and the catch block now roll back. I want every exit of RcXml2LocalDB to close what it opened. I could instead make callers check inTrans, but that pushes the duty onto every caller and still leaves the method unbalanced, so I fix it inside the method.

The test posts a bare root element, then a document in which table 1 has an empty record and table 2 has field 21 set to "fig". After each post I check that inTrans is false. Then I check that F21 in T2 for kk 'k1' reads back as "fig". That shows an empty post neither leaks a transaction nor blocks a later real write.